The timing code reaches the project-specific survey package event synchronisation through a separate `GenericApp.Factory` namespace (or a bare `Factory` namespace in some files). That selection should now come from a single app-level factory that picks the study's components by the current project. The timing files need to resolve the synchronised events through that factory so they still compile and find the right study's events.

Today this timing file imports `GenericApp.Factory` and calls `SynchroniseSurveyPackageEvents.SurveyPackageEvents(subjectId)` twice. The first call checks that `CurrentSurveyPackageEventId` is among the subject's events. The second fetches that event, sets `COMPLETED_SURVEYEVENT = 1` and saves it with `SURVEY_PACKAGE_EVENT.UpdateItem`. The factory is becoming a static class, `GenericApp.Factory`. It exposes a `SynchroniseSurveyPackageEvents` property that returns the right singleton for `Constants.CurrentProject`. Once that exists, the old namespace import no longer resolves and has to go. The call sites then qualify through the class as `Factory.SynchroniseSurveyPackageEvents.SurveyPackageEvents(...)`. Because the file lives in `GenericApp.Timing`, `Factory` resolves to `GenericApp.Factory` without extra usings.

I qualify explicitly instead of using a `using static`. The property shares its name with its type, and a bare name would bind to the type rather than the instance. The two notification planners that used `using Factory;` need the same edit. Other callers of the old namespace probably need a look too. The completion logic stays as it is, so a test should check that the matching event is marked completed for the selected project. It should also check that nothing is updated when the id is not among that subject's events.